The dialog for updating a driver's wallet in this activity uses cryptic local variable names. The inflated dialog layout is held in a single-letter variable `d`, and the cancel layout is held in `ja`. Anyone reading or maintaining this dialog code has to work out what these refer to. The goal is a readability cleanup only: rename these locals so their purpose is clear from the name. The dialog's behaviour must not change. It should look, validate input, enable the OK button, cancel and submit exactly as it does now.

The wallet update dialog is built from an AlertDialog that cannot be cancelled. It inflates `layout_dialog_updt_driver_wallet` into a `View` named `d`. From `d` it looks up the amount edit text, the `YesNoSwitch` for fund versus charge, the OK `CardView`, and a `RelativeLayout` called `layoutDialogJustCancel`. The `RelativeLayout` is stored in `ja`. The cancel layout dismisses the dialog. OK starts disabled at 0.3 alpha. On click it parses the text with commas turned into dots, using the invariant culture. Last, `dialog.SetView(d)` is called and the dialog is shown. Nothing is wrong functionally. The problem is that `d` and `ja` tell the reader nothing, and `ja` gives no hint that it is the cancel control.

I'll rename `d` to `dialogView` and `ja` to `layoutJustCancel`. The second name follows the resource id `layoutDialogJustCancel`, so the variable and the layout element are easy to link. The renames cover every use inside this method: each `FindViewById` call on the inflated view, the `SetOnClickAction` on the cancel layout, and the `SetView` call. All of these are locals, so nothing outside the method can depend on them. I'll keep the scope narrow on purpose. Other oddities nearby, such as the stray double semicolon, the `cardViweDialogOk` id spelling and the chained assignment `IsSelected = Vm.FundWalletOperation = true`, stay as they are. Fixing the id would mean changing the layout resource, which belongs in a separate change.

The risk is low, because the compiler will catch any use I miss. No test needs to pin new behaviour. A quick manual check is still worthwhile: open the dialog, confirm OK stays disabled until valid input is entered, confirm cancel dismisses the dialog, and confirm a valid amount is still submitted.